In the start-level dialog's setup, a local flag holding whether EveryPlay is available is called `enabled`. That name probably collides with the inherited component `enabled` property, which invites a compiler warning and makes the record-button logic easy to misread. It should get an unambiguous name.

When the dialog sets up its buttons, it asks `EveryPlayManager.isEveryPlayEnabled()` and stores the answer in a local `bool enabled`. It then branches on that value to decide whether the check button shows as `ButtonStatus.Selected` when `StorageManager.GetInstance().IsRecordEnabled()` is true. Since `DialogStartLevel` derives from `DialogManager`, which is probably a Unity behaviour, the local hides the inherited `enabled` member. A reader could take the branch as a test of whether the component itself is active rather than whether EveryPlay is available. I rename the local to `everyPlayEnabled` and update the one `if` that reads it.

Behaviour stays the same: the same call feeds the same condition. I don't add a `this.` qualifier or rely on the shadowing, because a name that says what it holds is clearer than working around the collision. I'll still check the rest of the method for any other uses of the old local. No new test is needed beyond confirming the check button's selected state still follows the recording setting when EveryPlay is available.